A user with Lese on Utstyrsregister and Skrive on Media, but no Dokument right, should be able to find the equipment of their area and open it (Egenskaper) with no message popping up. Today this case is not covered by any test. Such users need to work without spurious prompts.

The test class already has helpers for setting up rights: NewArea gives a user an area with a code and name, NewUser grants module rights, AsUser runs as that user, and Remove cleans up. WorkOrderClicksTests.FindEquipment locates equipment by name in the main window. Other work for issue 74 probably touches how the equipment window loads its media or document parts. A user holding Media write but no Dokument right is the case most likely to trip a rights check and raise a prompt on open. I pin that case down rather than a full-rights user, because the full-rights path would not reach the missing-right branch.

The test adds an area with equipment. It gives the user "utstyr" at Les and "lookup_media" at Skriv, and it grants no document right. It then finds the equipment, clicks "Get", and closes the window that opens. It asserts that start.Prompts is empty and joins the prompts into the failure text so a message can be read. The cleanup sits in finally, so the user, role and area are gone even when the test fails. User ids are cut to 10 characters, and so are codes, which probably matches column limits.